After a road is keyed in, the shell only reports how many alignment elements and grade breaks were added. It does not show the geometry that is actually written. The user wants to see the road's horizontal and vertical records exactly as the job file now holds them. That way a pi or segments key-in can be checked on the spot, without opening the saved file.

Right now the key-in command saves the db and prints a count line, "road {0}: {1} elements, {2} grade breaks added". It then builds a ProRoadingAlignment from Road(words[0]) and prints the start and end stations. The counts cannot tell me whether a pi was matched or an arc was split the way I expect. I would rather echo the road's real records than rebuild them from halElements and valElements. The roads collection already knows how to Write itself, so I write it to a StringWriter. I keep only the lines starting with "hal <name> " or "val <name> ", and print each one indented and trimmed. The trailing space in the prefix matters, because without it a road named K1 would also pull in K10's records. TrimEnd drops any carriage return left after splitting on '\n'.

These record lines go between the count line and the station line, so the tests that expect those two lines to be adjacent have to change. The new tests should pin specific records such as "hal K2 pi 300 100" and "val K3 0 10" in that order. They should also check that the road accumulates: after a second segments key-in, its records appear together with the earlier ones.